The refresh interval field in ManageQuality is named with "HZ", which suggests a frequency. It actually holds a number of seconds between refresh pulses. The name misleads anyone tuning it, so it should be renamed to say it is a period, with no change in behavior.

In Update, refreshObjectQualityTime accumulates Time.deltaTime. Once it exceeds refreshObjectQualityHZ, the code sets Config.refreshObjectQuality to true and resets the timer to 0. Awake seeds the timer with the same value so the first pulse comes almost immediately. The value is therefore compared against elapsed seconds, which makes it a period, not a frequency. Someone who reads "HZ" and doubles it expecting faster refreshes would actually get slower ones. The comment above the check repeats the wrong word.

The other option would be to keep the Hz meaning and compare against its reciprocal. That changes the arithmetic and needs a guard against zero, which a plain rename avoids. So I'm renaming the field to refreshObjectQualityPeriod, using the new name in Awake, Update and the comment, and leaving the default of 1 and the strict greater-than check alone. The field looks private, but I still need to search the project for any other reference. A test would check that the pulse still fires after just over one second of accumulated time.